When loading a definition into the tree fails, the error message's line number does not reliably match the line that caused it. The number can drift from the line whose text the message quotes, and for "a loop is not closed" it can fail to point at the line that opened the innermost unclosed loop. The message should always name the right line number with the matching line text, so users can find and fix the faulty line.

Right now the single counter `n` does two jobs. It is the read position in `aLines` and also the line number that gets reported. It is bumped right after `sLine` is read, and that same value is pushed onto `aOpenLine` when a loop opens. It is also what the `Catch` block puts into `sErr`. After the loop, the unclosed-loop check overwrites `n` with the value peeked from `aOpenLine` and rereads `sLine` from it. The trouble is that anything else that moves `n` changes the reported number. That probably includes code elsewhere in the loop body that consumes further lines. Once that happens, the number no longer matches the line being handled or the loop that was opened, and the message can pair one line's number with another line's text.

I'll add a separate `nLine` that is set from `n` once per iteration, right after the increment. That value is the one pushed onto `aOpenLine`, peeked in the unclosed-loop path, used to fetch `sLine`, and reported in the `Catch`. `n` then stays purely the read cursor. I'm not adjusting `n` in place, because keeping the two roles apart is clearer and stops the post-loop error path from clobbering the cursor. Edge cases: with empty input both stay 0, so `sLine` stays "". If `ndRoot` is Nothing with no open loops, `nLine` holds the last line processed. A test should check that an unclosed nested loop reports the innermost opening line's number and text. It should also check that an "unknown line type" error reports the offending line.